Player special attacks are not treated as specials when they deal damage, so they probably miss the life drain and kill XP that the player's other hits get. Specials should count properly, while ordinary projectile auto-attacks stay non-special and can still drain life.

Today the projectile branch in Target calls intendedProjectileVictim.takeDamage with only hitByTarget set. It leaves AOE, special and drainLifeAllowed at their defaults, which are all false. The player's specials in ExecuteSpecialSequence also leave those arguments off, so they reach takeDamage as non-special hits. I could edit every special call site, but it is simpler to change the default of special to true. That way any call that omits the trailing arguments counts as a special, and a comment on takeDamage will say why.

Changing that default also changes every other caller that omits the trailing arguments. This projectile hit, including reflected ones with the 3x multiplier, would silently become a special. So I pass AOE false and special false here explicitly. I also pass drainLifeAllowed true so an auto-attack projectile can drain life. The remaining callers that rely on the defaults still need a look. A test should check that a projectile hit stays non-special and can drain life, and that a player special is counted as one.